The crafting project no longer builds, and the sewnet home page view model is one of the files holding it back. It refers to names that are now ambiguous or no longer exist, including the viewport size values, the machine list page, the what's-new popup page, the app object and an unused SkiaSharp namespace. The home page also wants to show the "add new machine" tile while the machine list is still empty, before loading finishes, but the view model offers no way to do that. It should compile again and behave as before, with that early tile available.

Today the view model pulls in a mix of namespaces from both the crafting project and the sewing assistant libraries, and several short names now resolve to more than one type or to nothing. It imports SkiaSharp.Extended.Utils even though it uses nothing from it. It reaches services through App.Current, refers to MachineListPage and WhatsNewPopupPage with nameof, and carries a FontIcons alias pointing at the shared app models while one place already spells out Cyvarix.Crafting.Models.FontIcons. The viewport checks compare against ViewportSize.Small, but the code-behind of the home page now uses Compact, Medium and Extended, so Small is probably no longer a member and every one of those comparisons fails to compile.

The cause is name clashes and renames, not broken logic. My plan is to resolve each name at the point where it is used and leave the behaviour alone. Machine gets an alias to quasaBex.SewingAssistant.Models.Machine, because the crafting side probably has its own Machine type. The FontIcons alias goes, and the crafting tile uses plain FontIcons.Crafting_24 through the existing Cyvarix.Crafting.Models import. I still need to check that no other FontIcons use in this file relied on the shared version. App.Current becomes Application.Current, which avoids depending on whichever App class happens to be in scope. The two MachineListPage navigations get the full quasaBex.SewingAssistant.Views name, so the route string stays "MachineListPage". I also add the Cyvarix.Crafting.Views.CaptureMat import, probably because a type used here lives there.

WhatsNewPopupPage is the awkward one. The type is probably not reachable from this project, so instead of adding a reference I pass the literal "WhatsNewPopupPage". nameof would have produced that same string, so navigation is unchanged as long as the route is still registered under that name. That registration still needs checking. Every Small comparison becomes Compact, covering the Studio link that opens in the browser, the choice between bottom sheet and side sheet for the machine menu, and the coach mark image and item selection. This assumes Compact is the renamed smallest size, which the code-behind's use of it for phones supports.

The missing feature is showing the "AddNew" tile early. I want a small method the page can await. When MyMachines is empty, it adds a Machine with ID "AddNew", the localized cyvarix_home_add_new name, and plus_square as both image and thumbnail. Otherwise it does nothing and returns a completed task. It has to be idempotent: if it runs after InitializeAsync has filled the list, or runs twice, there must be no duplicate tile. InitializeAsync rebuilds the list anyway, so this placeholder never outlives loading.

The name matters. The tap handler decides between "add new" and a real machine by comparing machine.Name with _i18n.GetString2(LanguageKeys.cyvarix_home_add_new). Using the same localized string means tapping the early tile navigates to the machine list with shouldNavigateBack set to true, just as the tile built later does. The language must not change between creating the tile and tapping it, which seems reasonable for a placeholder that lives this briefly.

A test should build the view model and assert three things. With an empty list the method leaves exactly one machine, with ID "AddNew" and the localized name. Calling it a second time still leaves one. When machines are already present the list is untouched. It is also worth checking that the viewport-dependent branches, such as the coach mark images, pick the compact path when DisplayUtility reports Compact, and that the what's-new navigation still sends the "WhatsNewPopupPage" route.